The Start app and Start and spy app commands in the apps view never do anything: they are always disabled. When a Windows Phone app has disconnected from the explorer, I want to select it and start it again on an emulator or device. Once it runs, the app should reconnect to the explorer, so I can keep inspecting it without leaving the tool to redeploy it.

Right now the apps view model wires StartAppCommand and StartAndSpyAppCommand to a do-nothing action, with a can-execute of false, so they stay disabled. Only AddAppCommand works. The launching itself belongs in a separate static launcher beside this class. That launcher asks the DeviceTool for its device list, picks an emulator or a device, and deploys the package whose path the app node now records from the package service. The view model only needs to hook into it. It finds the selected app by casting explorer.SelectedNode to AppNode. If that is null, CanStart refuses. The start runs through explorer.RunCommand, which probably reports failures as notifications rather than throwing, though I should check.

There is no separate "spy" launch to build. The deployed package already carries the in-app client, so starting it is the same as starting with spying. StartAndSpyAppCommand can therefore be the same command instance, and I'll say so in its doc comment. A test should check two things. First, the command is disabled while the app is still connected. Second, once the app disconnects, executing the command installs the package and leaves the app running on the expected emulator.